The table tests cannot drive the game's context menus the way a player does. They call the menu's private click handler directly with a menu item looked up by name, so the menu never opens on a control and never knows which control it belongs to. Any behaviour that depends on that goes untested. Tests also have no easy way to draw a chosen card into the hand, or to answer the table as an opponent making the same moves. I want tests that choose menu items by their visible text, as a right click does, so draw, deck-out, shuffle and card-detail behaviour can be pinned down.

Today the tests reach past the menu entirely. They fetch the `deck_ContextMenu` strip and call `deck_ContextMenu_ItemClicked` by reflection, passing an item found by control name such as "Draw". That skips what a right click really does: the strip never learns its source control and is never shown. A handler that asks the strip which control it came from probably gets nothing. The test also has to know each handler's private name. I will add a helper to the shared table harness that takes the control and the item's text. On the UI thread it sets the source control through the nonpublic `SetSourceControl` and shows the control's own `ContextMenuStrip` at (1,1). It then posts, not runs, a step that closes the strip and raises `OnItemClicked` for the item whose `Text` matches. Posting matters because the click can raise a message box, such as "Deck Out! Please Return Deck", and the test must be free to close it and then check `lockControl`. Going through `ToolStrip.OnItemClicked` also means I no longer have to know the handler's name.

Two more helpers make the later tests short. One takes the next commands of the given codes from Bob and sends each back, as a mirroring opponent would. The other moves the first deck card with a given `CardNo` to the end of `deckList`, which the draw test treats as the top. It chooses "Draw Card" on `myDeck`, consumes the `My_Info` command, and waits until the hand panel has one more control and that control has a non-null `Tag`. Waiting on the tag keeps the helper from handing back a picture box before its card is attached. It still needs a look whether `Bob.Next` skips other codes, such as `Draw_X_Card`, on the way to the one asked for.

The old draw test moves to the new menu helper. New tests should cover the deck-out message, which must leave `lockControl` false. They should check that shuffling reorders the deck and sends the new order to the opponent, and that hovering a drawn card shows its details.